Many entity classes in GlobaleDefinitionen repeat the same boilerplate: Kennzeichen, Schluessel and Bezeichnung overrides that return an empty string and are excluded from serialization. Classes with no meaningful values here should not have to write this. Behaviour and serialized output must stay the same.

Each of these entity classes currently overrides Kennzeichen, Schluessel and Bezeichnung. Every getter returns String.Empty and is marked [IgnoreDataMember]. The System.Runtime.Serialization using exists only for that attribute. This is copy-paste across a dozen or more classes and exists only to satisfy the base type. I want to delete the overrides and the now-unused using, so each class keeps just its fields and _ErmittleID.

This only compiles if the base class declares these three members as virtual with an empty-string default rather than as abstract, so I need to check or adjust that. The base declaration also has to carry [IgnoreDataMember]. If it does not, data contract serialization could start writing these properties. Subclasses that return real values must keep their overrides untouched. A test should check that one of these entities still returns empty strings for all three properties and serializes without those members.